In the category search tests, the small helper that turns a filtered category search into a list of product ids has to be handed the queries object on every call, even though every test passes the same one. This makes each assertion longer and noisier than it needs to be. I'd like the helper to be called with just the search information, so the assertions read as plain "these inputs give these ids". What each test checks, including the expected ids and their order, must stay exactly the same.

Right now `Ids` is a private static method that takes a `CategorySearchInformation` and an `ElasticSearchQueries`. It runs `SearchFilteredCategoryProducts(info)` on the queries object it is given and projects `Hits.Hits` to their `Id`. Because it is static, it cannot reach any test state, so every call site in the filtering, sorting and aspect tests passes `queries` as the second argument. That argument never varies in the assertions I'm touching, so it is repetition rather than information.

The straightforward fix is to drop the `static` modifier and the second parameter, and let the body's existing reference to `queries` resolve to a member of the test class. The body itself does not need to change, since it already says `queries.SearchFilteredCategoryProducts(info)`. The alternative of keeping the method static and still passing the object would keep the noise, which is the whole complaint, so I'm not doing that.

The thing I need to verify before relying on this is what `queries` refers to at those call sites today. If it is already an instance field or property set up for the class, switching the helper to an instance method makes it use the very same object and nothing changes in behaviour. If some test instead builds its own local `queries` with a different setup, the instance helper would silently search against the class member rather than that local, and I'd be changing what the test exercises. So I'll check each test that calls `Ids` and make sure they all meant the shared instance. I'll also check whether a member with that name exists at all; if not, it has to be introduced, since otherwise the helper won't compile.

Every caller in this file has to drop the second argument: the search-group test with `sameGroup` and `twoGroups`, the vendor, country, rank and discard filters, the `priceDown`, `byName` and `bySpec` sort cases, and the specification, product-field and search-group aspect cases. Any other caller elsewhere in the file needs the same edit. The compiler will flag any leftover two-argument call, so that part is mechanical. Alongside this, the queries class gets a similar tidy-up where the repeated error-message expression for invalid responses moves into one shared helper. I'm not changing anything about how these tests hit Elasticsearch.

For the tests, the point is that nothing they assert moves. The expected id sets stay as they are, the tests that compare unordered results still sort with `OrderBy(i => i)`, and the sort tests still compare against the raw order, for example `101, 104, 102, 103` for the price-descending case, because that order is what they check. `Assert.Empty` on the two-groups case stays as is. If they all still pass against the same index setup, the refactor has held.